Much of the GeneXus.Security.API code is cluttered with casts that do nothing: casts to a type the value already has, doubled casts, and casts of `this` to its own base. They hide intent and clutter the code. The data store helpers should read cleanly and behave exactly the same.

In this data store helper, `getCursors` casts an empty `GeneXus.Data.NTier.ADO.Cursor[]` to `GeneXus.Data.NTier.ICursor[]` before returning it. The return type is already `ICursor[]`, so array covariance makes that conversion implicit. The set-parameters method also casts `this` to `GeneXus.Data.NTier.DataStoreHelperBase` just to call `setParameters`. That cast is probably the class's own base type, so it adds nothing, but I should confirm that the call does not resolve differently without it. If the method called here is itself `setParameters` with the same signature, dropping the cast turns the call into recursion. I need to check the method's name before I simplify it.

The same cleanup is happening in the sibling files: typed `Item()` results, `null` returns, and `string` casts. I'm removing the casts rather than adding `using` aliases, because the aim is fewer tokens and the same semantics. A test should check that `getCursors` still returns an empty array and that parameter setting still reaches the base implementation.